The helpers in the NPOI export code that take an Excel-style address such as "B7" use variable names that have rows and columns backwards. The letter is stored in something called `row` and the number in `cell`/`cell1`, and `intRow` is passed where a column index belongs. The later styling code also uses the vague names `cellStyle_2` and `font_2` for the body-cell style. Anyone maintaining this has to decode the naming before trusting the logic. The wanted outcome is code whose names say what each value is, with behaviour left exactly as it is today.

The three address helpers work the same way. One sets a cell value, one styles a cell, and `GetCellPos` returns a position. Each takes the first character of the address string and subtracts 65 ('A') from it. Each parses the rest of the string as an integer. Each then calls `sheet.GetRow(number - 1).GetCell(letterIndex)` or, in `GetCellPos`, returns a list in the order letter-index then number. The arithmetic is correct, because the letter really is the column and the number really is the 1-based row. The names say the opposite: the letter sits in `row`, the derived index in `intRow`, and the number in `cell` or `cell1`. A reader sees `GetRow(cell - 1).GetCell(intRow)` and reasonably suspects a transposition bug that isn't there.

The fix is purely naming. The character becomes `col`, its zero-based index becomes `intCol`, and the parsed number becomes `row`. The calls then read `GetRow(row - 1).GetCell(intCol)`, which matches NPOI's own vocabulary. In `GetCellPos` the returned list keeps its order of column index first, then the 1-based row, so callers that index into it see no difference. I'm keeping the list rather than switching to a tuple or a small struct. That would change the return type, and every caller would then need a look. This task is about clarity, not the API.

In the export routine, `cellStyle_2` and `font_2` are the centered 11-point Times New Roman style and font applied to each data cell through `dataRow.GetCell(column.Ordinal).CellStyle`. I'm renaming them to `contentStyle` and `contentFont`, which says what they're for. The other style, `cellStyle`, stays as it is. Its purpose is less clear from the lines I'm touching, and renaming it is not necessary for this cleanup.

For edge cases, nothing changes, and that includes existing limits I'm deliberately not addressing here. Only a single-letter column is parsed, so addresses like "AA3" are not handled. A lowercase letter yields a wrong index. An empty string returns early in the two setters but not in `GetCellPos`. `GetRow` or `GetCell` can return null for cells that don't exist yet. Each of those deserves its own change rather than hiding inside a rename.

Other places need checking. These identifiers are all method locals, so there's nothing to update outside these methods. Still, I should search the file for any leftover use of `cellStyle_2`, `font_2`, `intRow` or `cell1` so the build stays clean. In `GetCellPos` the parameter is itself named `cell`, so the old local `cell1` existed only to avoid that clash. Naming the local `row` removes the need for it.

For verification, a test can use a small workbook. Write a value through the setter at "C5" and confirm it lands in row index 4, column index 2. Call `GetCellPos("C5")` and expect [2, 5]. Run the export and confirm that data cells still carry the centered Times New Roman 11-point style. Those tests hold with the old names and the new, which is the point: they show the rename preserved behaviour.